The three public UIAnimation methods for position, colour and scale animation have "Transform" misspelled as "Transfrom" in their names. Callers across the UI views have to copy the typo. The methods should carry correctly spelled names so the animation API reads properly and can be found by search.

UIAnimation exposes TransfromPosition, TransfromColor and TransfromScale. Each one just starts its coroutine (TransPos, TransColor, TransScale) with the same arguments, including the optional waitTime. The only problem is the misspelling. I'll rename the three methods to TransformPosition, TransformColor and TransformScale and leave the parameter lists and bodies as they are, so behaviour stays the same. I considered keeping the old names as forwarding wrappers, but I'd rather not, because that keeps the typo alive and encourages new callers to use it. The coroutine names and TransFontSize are spelled as intended, so they stay.

Every call site has to change in the same step, or the project won't compile. That includes GameInfoView, UIGameStart, CarsView and OverView, plus probably other views. I should also check for calls to TransfromColor in particular. While I'm in these files I'll fix the related typos: BreforTen becomes BeforeTen in a comment, ShowTimeOrDisantce becomes ShowTimeOrDistance, and HandButton becomes HandleButton. HandleButton is an override, so the ViewMono base method and every override must be renamed together. The compiler catches stale call sites. A test only needs to confirm that the project builds and the animations still run.